The OK and Annuler buttons at the bottom of this dialog do not appear where they should. They sit off to the right or out of sight instead of lining up along the bottom-right edge. Both buttons need to be visible and correctly placed so the dialog can be confirmed or cancelled.

The bottom panel `bas` is built with only `Dock = DockStyle.Bottom` and `Height = 34`, so its width starts at whatever the `VPanel` default is, probably much narrower than the layout expects. The `ok` and `annuler` buttons are placed at x 476 and 557, each 75 wide, so their right edges reach 632. They are anchored `Bottom | Right`. WinForms records the right-anchor distance against the panel's width at the moment the buttons are added. In a narrow panel that distance is negative. When docking then stretches the panel to the form's width, the buttons keep that negative offset and end up past the visible edge.

Giving the panel its intended size up front, 640 by 34, fixes this. The buttons then keep an 8-pixel right margin when the panel is stretched, and the height stays 34. I could instead compute the button positions from the panel width or switch to a flow layout. Setting the size is the smallest fix that fits the hard-coded coordinates already in use. To test it, open the dialog, check that both buttons are fully visible at the bottom right, resize the form, and confirm they stay pinned there.